The text and image editing code in the collage UI is harder to read than it needs to be. Locals have cryptic names like vq, vr, vm, cvv, vl and tm. Some values go into a temporary only to be returned or assigned on the next line. Scale calculations cast both operands to float when one is enough. Anyone who needs to touch how sample values are chosen, or how the preview is scaled, first has to work out what each name means. I'd like this code tidied so it reads plainly, with no change to what the editor shows or does.

The clearest case is SetValues. It fills each CommonValue in the list it is given. If the current collage has any SampleValues, it looks for one with the same Name and uses it. Failing that, it falls back to the matching entry in Values.ValueRefs. If the collage has no samples at all, it goes straight to Values.ValueRefs. That order is easy to miss when the flag is called vq and the three lookups are vr, vm and cvv. I'll rename the flag to hasSampleValues, the collage lookup to sampleValue, and both fallback lookups to refValue. The same rule then reads the same way in both branches, and the branches and the null checks stay exactly as they are. In tbSource_TextChanged, vl and tm become values and textValue. The loop that gathers every binding's TextValues before calling SetValues keeps its shape.

Several temporaries add nothing. In btnFileImage_Click, ImageCodecInfo.GetImageEncoders() is stored in ib only to be looped over once, so it can go straight into the foreach. The method that builds a StringFormat from the text value's alignment and WordWrap creates sf and returns it on the next line, so it can return the new object directly. The two double-click handlers build a text string and then assign it to tbSource.SelectedText. They can assign the concatenation directly.

In lbFormats_DoubleClick I also drop the cast of SelectedItem to string. Concatenating ":" with the object gives the same text for a string item. A null selection still gives just ":", as the null cast did before. The one real difference is an item that is not a string. The old cast would throw; the new code would call ToString. The list probably only ever holds format strings, but I'll check how lbFormats is filled before relying on that. lbValues_DoubleClick keeps its CommonValue cast because it needs Name. With no selection it still throws as it did before, so I am not changing that here.

The scale factors in the panelTest paint handler and in the text preview divide a float-cast ClientRectangle dimension by _collageItem.Rect's Width or Height. Both operands are cast today. Once the left side is a float, the right side is promoted anyway, so the second cast is noise and the division stays floating point. That holds as long as Rect's Width and Height are plain integer or float fields, which I expect but will confirm. The checks after that stay untouched: Math.Min of the two factors, and the reset to 1 when the factor is below 0.0001f or above 20f.

I'm not restructuring anything: no merging of the duplicated fallback lookup into a helper, no LINQ rewrite of the TextValues loop. Pulling out a helper would change SetValues more than the readability goal needs and make review harder. Renaming keeps each step visibly the same. The polygon editing forms get a similar naming pass alongside this, for example the tooltip field and the sample-list building. That is consistent, but those files do not depend on anything here.

Since behaviour must not change, a test should pin down SetValues' priority. A collage sample wins over a ValueRefs entry with the same Name. A name missing from the samples falls back to ValueRefs. An empty or null SampleValues list uses ValueRefs only. A name found nowhere leaves the value untouched. It is also worth checking that the image file filter still lists every encoder extension, each followed by a semicolon, and that the preview scale matches the old value for a non-square item rectangle.